When a saved rule file is opened again in the wizard and the standard-header dialog is shown, pressing Enter on the first header rule in its list (for example "FROM contains boss") should open that rule's words dialog listing its words. This is currently unreliable for the first row of a freshly filled list, so existing rules cannot be inspected or edited from the keyboard.

The click-list handler that drives these list boxes keeps a last-selected index, and it starts at 0 by default. Index 0 is a real row, so when a new list opens with nothing chosen yet, the handler probably already treats the first row as the previous selection. In the header-list dialog "FROM contains boss" is the first row, so selecting it and pressing Enter is likely mistaken for no change in selection, and the rule's words dialog never opens. I intend to start the field at -1, the usual ListBox value for "nothing selected", so the first selection always counts as new. The other choice is to special-case row 0 wherever the index is compared. That would spread the fix across the handler, while a correct starting value fixes every list the handler serves. I still need to check every place that reads m_lastselectedindex and confirm that -1 is never used to index the items.

For the test, I am extending the existing round-trip test in which the saved file is opened again. Inside the standard-header dialog the test presses Enter on "FROM" and reads the WordsList of the AddWordsForm. It cancels that form, then reads and cancels the header list as it did before. The test should check that the words are exactly "boss". It also has to keep checking that the standard and custom header lists stay unchanged after the nested dialog is opened and cancelled.